The camera-orbit operator and several related operators and commands are full of explicit casts that do nothing. Examples are `(Vector3)` around the difference of two `Point3` values, `(float)` around an azimuth sign or `Math.Sign`, and `_View as IRenderableParams` where the view already is one. These casts make the arithmetic harder to read and hide which conversions really matter. I want this noise gone across these files, with camera orbiting, tilt repair, clipping and measuring behaving exactly as they do now.

In the orbit operator, three places compute `camera.Target - camera.Position` and wrap the result in `(Vector3)`. These are `RepairCameraTilt`, `DetermineAzimuthDirection` and the mouse-move rotation. The rotation also casts `_azimuthRotationDirection` to `float` before multiplying it into the angle. The other files show the same pattern. `Point3` minus `Point3` is wrapped in `(Vector3)` elsewhere too, as in `_translatedReferencePointPosition - _originalReferencePointPosition` and `measure.To - measure.From`. The `_View` passed where `IRenderableParams` is expected is probably already typed to provide that interface. So the casts exist only because of how the code was first written, not because the types need them.

I drop the casts instead of adding helpers or renaming anything. Behaviour stays byte-for-byte the same only if the subtraction operator already returns `Vector3`. If it returned `Point3` with an implicit conversion, normalization and the cross products would still see the same values. I still need to check that no overload changes. `Quaternion.CreateFromAxisAngle` must still take the float overload once the float cast is gone. Multiplying `_clipPlane.Normal` by an int from `Math.Sign` needs an int or implicit-float operator on `Vector3`. If `_azimuthRotationDirection` is not already a float or an int, I need to confirm the multiplication still compiles to float math. The `as IRenderableParams` removals are only valid if the interface is implemented statically, not discovered at runtime.

Other files carry the same casts: the clip, measure and plane-flip operators, the designer commands, and the routing transform. I clean them the same way. A test should show that orbiting by a fixed mouse delta gives the same camera position and up vector as before. It should also cover tilt repair when looking straight along Z, where the cross product is zero.